The gameplay tests for the reload flow check the player Animator's current state name ("Idle", "Reload", "Shoot"). That couples them to how the animation state machine is laid out and makes them flaky around transitions. They should instead verify the player's animation flags, and for auto-reload they should confirm that the gun actually has bullets again before it shoots.

Right now the reload test waits 0.1 seconds and then asserts that the Animator's CurrentState equals "Idle". The auto-reload test waits for CurrentState to become "Reload" and then "Shoot". Comparing state names depends on the exact transition timing and on the state graph's node names. Those are probably changing alongside the animator setup in other files, which makes the string checks brittle. Querying the animator's boolean parameters with GetBool tells me what the gameplay code has actually requested, and that is the contract I care about.

For the manual reload, I assert that "Idle" is true and also that "Reload" is false, so a stuck reload flag can't slip past. For auto-reload, I capture the animator once and wait for "Reload". Then I wait for "Shoot" together with CurrentAvailableBullets[0] > 0. A Shoot flag on its own could still be left over from the shot that emptied the magazine, so requiring refilled bullets proves the reload completed before shooting resumed. The existing 1-second WaitFor timeouts stay as they are.